When parts are deleted, the cleanup of the input data document (reference nodes, hierarchy part nodes, hierarchy nodes, anchored callouts, task entries and the other per-part passes) looks up each deleted part's identifier by first treating the part as the generic hierarchy base type. This ties the cleanup to the base class's view of the identifier rather than the part node's own. The part node's type is being reworked elsewhere. The cleanup should take each deleted part's identifier straight from the part node, so every pass keeps matching exactly the XML entries that belong to that part.

Each pass over the input document follows the same shape. It loops over m_DeletedPartsCollection as HierarchyPartNode items. It builds an XPath string with String.Format, using either LocalNameAndAttributeMatchString (tag name, attribute name, value) or AnyAttributeMatchString (attribute name, value). It then selects and removes the matching nodes. In every pass the value argument is read as ((HierarchyNodeBase)partNode).ID. The loop variable is already typed as HierarchyPartNode, so the cast is an explicit upcast used only to reach ID.

That upcast decides which ID member the compiler binds to. If ID is an ordinary member inherited unchanged from HierarchyNodeBase, the cast is just noise. If the part node declares its own ID, or the type relationship changes as part of the wider rework, the cast either pins the lookup to the base member or stops compiling. I still need to look at how HierarchyPartNode exposes ID after the other changes. Either way, the identifier written into the deleted-part XPath queries should be the one the part node itself reports. It should not be a value the cleanup code gets by going around the part type to its base.

The fix is to read partNode.ID (and hier_partNode.ID in the hierarchy-part pass) directly at every one of these call sites. I am not adding a helper or caching the formatted ID per part. The comment in the first loop hints that the tag name could be cached, but that is a separate optimisation. The passes also differ in which tag and attribute they format with, so folding them into one routine would make the change bigger without need. The surrounding code stays as it is: the tag and attribute constants, the SelectNodes/SelectSingleNode calls and the removal logic. Only the source of the ID value moves.

The task-entry pass needs care. It runs two queries per part, one on IdAttributeName and one on HierarchyNodeIdAttribute, because a task entry can name a part either way. Both queries have to switch, or a part could be found by one attribute and missed by the other. The hierarchy-part pass uses SelectSingleNode and a loop variable named hier_partNode to avoid clashing with the local XmlNode partNode, so that is the spot most likely to be missed. The two nested loops near the end of the section, indented one level deeper, also carry the cast and need the same treatment. I will search the rest of the project for remaining (HierarchyNodeBase) casts used just to read ID on part nodes.

The ID value is still passed to String.Format and dropped into an attribute comparison in the XPath. So whatever the value looks like (quoting, special characters, empty) behaves exactly as before as long as the part node reports the same ID. If the part node's ID and the base ID can now differ, that difference is what this change is meant to respect. It is worth checking that IDs stored in the XML attributes use the part node's form.

A test should build an input document with entries for a deleted part in each place the cleanup touches. That means a reference node, a hierarchy part node, a hierarchy node, an anchored callout, task entries matched by id and by hierarchyNodeId, and the later attribute-based sections. It should also include entries for a part that was not deleted. After cleanup, every entry tied to the deleted part's ID should be gone and the unrelated part's entries should remain. If the part type can report an ID that differs from the base view, the test should use such a part, so that matching on the part node's own ID is pinned down.